The MediatR registration tests for the current-message commands only check that ClearCurrentMessageCommand empties the current message. Nothing covers setting the current message, the guards on it, or deleting it. Nothing checks that Outlook item events are attached when a message becomes current and detached when it is cleared or deleted. The test host also has no real OutlookController, so these paths cannot run at all. I want tests that send Set, Clear and Delete through MediatR the way the add-in wires them, and that verify both the resulting current message and the item-event connections.

Today AddinServices.Build creates a TestAddinModule whose OutlookController property always returns null. It also accepts an optional Action<SystemConfiguration>, which it passes to services.Configure. CurrentMessageCommandRegistrationTests has a single test. It builds a provider, sends ClearCurrentMessageCommand and asserts that IApplicationState.Value.CurrentMessage is null. That only shows the handler is registered. It says nothing about the set path or about how item events get connected to the Outlook item.

The handlers for Set, Clear and Delete probably go through the module's OutlookController to reach item events. With the controller returning null, those paths either fail or go untested. The add-in builds its controllers in InitializeControllers. I'll do the same in Build, right after SetServiveProvider, by constructing OutlookController from MelvimexCore.Get<T>() for each dependency. The ribbon is left out because it needs Office's UI. That means OutlookController on the test module becomes a settable property rather than a fixed null.

To observe connections without a real COM event sink, the test needs to swap IOutlookItemEventsConnections for a recording fake. Configuring SystemConfiguration can't do that, so the Build hook changes to take Action<IServiceCollection> and invokes it after the defaults are registered. Registrations added then come later in the collection, so they should win when the container resolves a single service. I'd rather widen the hook than add one knob per dependency, because the hook already exists and a service collection covers any later need. I still need to check that no other callers pass a SystemConfiguration action.

SetCurrentMessageCommand is internal to the add-in assembly. Instead of adding InternalsVisibleTo, I'll locate the type by name in ClearCurrentMessageCommand's assembly, create it with the mail, and send it as an object request. A small helper keeps this readable.

One snag is that the real Set flow reaches a ribbon step that uses WPF's WeakEventManager, which won't run here. For the Clear and Delete tests, I'll make a message current by hand. The helper calls Set on a received mail, marks the result IsMelvimexMessage, stores it in CurrentMessage, and clears the recorded connections so only the detach is observed. The recorder appends whatever object ConnectTo receives, so a detach shows up as a single null entry.

The tests should pin down several behaviours:
- Set returns an IMelvimexMessage whose MelvimexMessageId.MailEntryId matches the mail's EntryID, and connects exactly that mail.
- Once that message is current, sending Set again for the same mail returns the same instance and adds no second connection.
- Set returns null and connects nothing when IsAccountsSetupComplete is false, and also when the mail is null.
- Clear records exactly one null connection and leaves CurrentMessage null.
- Delete does the same.

The constructor resets CurrentMessage to null and marks account setup complete, so each test starts from a known state.